The private helper in ItemsController that normalises optional text fields (brand, HSN, style code, size, colour, material, model) is called `Blank`. That name reads as if it blanks a value or checks for blankness, not as if it turns whitespace-only input into null and trims everything else. Rename it so the mapping code says what it does, with no change in behaviour.

In the method that copies request fields onto `item`, every optional string goes through `Blank`. `Blank` returns null when `string.IsNullOrWhiteSpace(s)` is true and otherwise returns `s.Trim()`. That is reasonable behaviour, but the name suggests the reverse: a reader of `item.Brand = Blank(i.Brand)` could think the brand is being cleared. `Unit` does not use the helper. It falls back to "Nos" inline, and that is deliberate because it needs a default rather than null. I am leaving it alone.

I am renaming the helper to `NullIfBlank`, which states the result directly. I prefer a rename to inlining the ternary at each of the seven call sites, because inlining repeats the same expression and makes the assignments harder to scan. The body stays identical, so empty strings, whitespace-only strings and null all still map to null, and other values are still trimmed. The method is private and static, so no callers outside this controller can break. No other files are changing, but I should check whether any other file has its own `Blank` helper that should get the same name for consistency. A test should confirm that whitespace-only Brand or Hsn values are stored as null and that padded values are stored trimmed. Those tests should pass unchanged before and after the rename.